The Void Ark, the hub scene between runs, has no end-to-end test in the mission job tests. Nothing checks that a freshly thawed clone starts at the cryo spawn with empty equipment slots, or that its loadout sits in the property locker. Nothing checks that the PAL hands that loadout and the STEV key back, that BACS routes the player through the failing FTL drive to the STEV, or that launching returns the campaign to a safe state. We want one test that walks that whole path, so the hub cannot break quietly.

The other mission tests in this class boot the game, load a ship scene and drive it through its interactables until the campaign flow logs. The Void Ark now has a real build: a cryo bay with a spawn point, a property room with a locker, the PAL and its button, and a bridge with BACS and FTL buttons and doors. It deserves the same treatment. Its story is dialog-paced, so waiting a fixed number of seconds after each use is fragile. The helper class is getting UntilQuiet, which runs frames while the DialogManager is busy, capped at 3600 frames. I'll lean on that after each BACS and FTL use instead of guessing durations. I still use Seconds for the initial 1.1 s before the thaw dialog starts.

The test should pin the starting state first. The mission is a VoidArkMission in State.Initial, the player sits at cryoSpawn's position, and every equipment slot has selectedIndex -1. The PropertyLocker holds 12 pistol bullets. After the thaw lines, the prompt should begin with "Press". Using PALButton should fill slot 0 and give one STEV key. A frame later, mission.PAL should be gone. I compare it with == null rather than Assert.Null so Unity's destroyed-object equality applies.

Then comes the route: BACS, FTL (which fails), and BACS again, after which STEVDoor is OPEN. Using STEVButton and letting three frames pass should leave the campaign safe, with no pending progress and a "campaignflow" log line. One dependency matters here. The player's HUD is now built onto the prefab switched off and switched on by mission scenes. The prompt assertion relies on the Void Ark scene switching it on like the other missions, so that path needs to hold.